The user service code has locals that are assigned and never read. One is a trimmed string built from a parsed call, and one is a CASE regex in the service-path parsing. There is also an unused name copy in the trajectory rename. They clutter the code and produce compiler warnings. Remove them without changing any behaviour.

When a call line splits into exactly two parts, the parsing code takes the module name from the first part. It also builds `str` by trimming the second part and stripping a closing parenthesis, but the later logic about user and system programs never reads `str`. The service-path parser does something similar. It builds a `regex` for `CASE C_UserCycle_Service` with a numeric group next to `RegexDefDecl` and `RegexEND`, but only those two appear to be used. In the production rename, `name` copies `trajectory.Name` and then goes unused.

Deleting these locals is the right step. The string operations and regex construction have no side effects, so nothing observable changes. I considered putting the CASE regex to use, but that would change parsing behaviour and goes beyond the cleanup. I still need to confirm that nothing later in each method refers to these names. No new test is needed. Existing parsing and rename tests should pass unchanged, and the build should show fewer unused-variable warnings.